The mission typing script is hard to read. Its per-message character counter is a bare single-letter field named `l`. It is easy to confuse with the digit 1 and says nothing about its purpose. The two typing coroutines are spelled "Corutine". The comments refer to the counter by that letter as well.

I want the counter and the coroutines to have clear, correctly spelled names, and the comments to match. The goal is that the typewriter logic can be followed at a glance. Mission messages must type, click and stop exactly as they do today.

Right now the script keeps one int field, `l`, as its position in the current message. `missionOne` and `missionTwo` each append one character while `l` is below the string's length and then advance it. Once it reaches the end, they set `isMissionTyping` so the chain of self-restarting coroutines stops. Both message starters clear the text mesh, reset `l` to zero and kick off `MissionCorutine` or `MissionCorutine2`. The field name hides all of that, and the doc comments have to explain "l" in prose to make up for it. The coroutine names carry a misspelling that anyone searching for "Coroutine" will miss.

I'm going with a plain rename: `l` becomes `typedCount` and the coroutines become `MissionCoroutine` and `MissionCoroutine2`. I considered going further. I could merge the two near-identical coroutine/method pairs, or give each message its own counter, since the code suggests both. But that changes structure and behaviour. This change should be readability only, so that merging stays a separate decision. A name that describes "characters typed so far" also makes the shared-counter assumption in `missionTwo`'s comment read naturally. That assumption is that the counter must be zero when the message begins.

Every reference has to move together. That means the field declaration and its inline comment, the resets in both starter methods, and the bound checks, indexing and increments in `missionOne` and `missionTwo`. It also covers the initial `StartCoroutine` calls and the recursive self-restarts inside each coroutine. The XML and inline comments that say "l" need rewording too. A stale comment naming a variable that no longer exists would be worse than the old name.

Neither the field nor the coroutines carry an access modifier, so they are private and the compiler will catch any reference I miss inside the class. The one thing the compiler can't catch is a string-based `StartCoroutine("MissionCorutine")` or a `SendMessage`/`Invoke` by name elsewhere in the project. I still need to search for the old spelling to rule that out. The same kind of cleanup is happening in neighbouring scripts, such as the farm percentage and cart flag names. I'll keep this file's names in the same spirit.

A test, or a quick play-mode check, should show that the behaviour is unchanged. After either starter runs, the text mesh is empty and the counter is zero. Each tick plays the clip and, until the last, appends exactly one character in order. The chain stops once the count reaches the message length. Starting a new message mid-typing restarts from the first character rather than continuing from the old position.